The gamepad login tests never check the room server's waiting queue. After the gateway handshake, the server can tell the client to wait with a queue count and an estimated wait time. The login scene's wait sign, Loading, has a Queue label that should show this to the player. No test makes sure that label fills in correctly, so a regression in the queue display would go unnoticed. I want the login flow test to cover this state, and the scene's description to mention the wait sign and its queue.

The depot login test runs in this order: the server list arrives, A is pressed, the scene waits for "gateway handshake done", and then the room server sends TSM_ROOM_READY, the scene waits for TCM_ROOM_LOGIN2, and the server sends the LOGIN2OK reply. It jumps straight to READY, so the queued state the room server can send first is never exercised. The wait sign in the login hub carries a Queue text. The client probably renders TSM_ROOM_WAIT into that text as a count and an estimated time.

The natural spot is right after the handshake and before READY, since that is where a real server would make the player wait. I'll send TSM_ROOM_WAIT with waitnum 120 and waittime 300. Then I'll wait until the text at PadDepot.At(PadLogin.L) plus "/Loading/Queue" reads exactly "当前排队人数 : 120 预计排队时间 : 300". An exact match pins down both numbers, their order, the labels and the spacing. I'll use distinct values so a swap of the two fields would show up. I resolve the path through PadDepot.At on PadLogin.L rather than hard-coding it, to stay consistent with how the other depot paths are built. After that the flow continues to READY unchanged, which also checks that a wait does not block the later login.

Nothing else needs to change besides the PadLogin summary. That summary lists the scene's parts, and it should now name the wait sign Loading and its queue Queue so the description matches what the tests touch. I still need to confirm that the Loading node really lives under the L panel path in the example scene.